The SINTEGRA record writers name their TextLayout.Template local inconsistently. The R60 records use `tp`, R75 uses `bin`. I want one clear, descriptive name across all of them so the near-identical methods are easier to read and compare. No behaviour should change.

The R60M method creates a TextLayout.Template and stores it in a local called `tp`. It sets NomeArquivo to SINTEGRA.PathBIN plus "R60M.bin" and checks File.Exists. If the file exists, it opens the template and fills `linha` from getLinha(this.R60M), then returns true. If not, it puts a "não encontrado" message in `linha` and returns false. The R60A, R60D and R60I methods follow the same pattern with `tp`. R75 does the same thing but calls its local `bin`, which reads like a byte buffer rather than a layout. None of this is a bug. It is only a naming inconsistency.

I'll rename the local to `template` in R60M and in the sibling R60A, R60D, R60I and R75 methods. That name says what the object is, and `tp` and `bin` both need a second look to understand. The rename is purely local. File paths, the returned flag and the error text stay exactly as they are. The existing output for each record should be unchanged, so a quick check that the generated lines match before and after is enough.